When installing the pelreTo Seat interface fails, the install task still reports success. The exception is only logged, so callers see IsSuccess true and no error message, and a broken install goes unnoticed. A failed install should mark the task as failed and give a readable error message that includes the exception's message, so that whatever drives client installs can surface the problem.

In the Seat interface install task, the catch block that wraps the install work logs "Unable to install pelreTo Seat Interface: " plus the exception message and then swallows the exception. It does not touch IsSuccess or ErrorMessage, so the task looks successful to its caller. The fix is to set IsSuccess to false in that same catch and set ErrorMessage to text starting "Unable to install pelreTo Seat Interface." followed by the exception message. I keep the existing log call. Rethrowing would be the other option, but the task already reports through IsSuccess and ErrorMessage, and the upload diagnostic task is checked the same way, so a caller probably expects these properties rather than an exception.

The test needs a real failure on a path the catch covers. It should also check that the file copy happens before that failure. So in an InstallSite I enable pelreToInterface=2 under [SERVICES] in profile.ini, write a talronex.ini whose TPG_Terminal value is "one" (probably not a valid number, which is what fails), and put seat.dll under the updates source folder. I build the source path as one joined "Updates\CurrentVersion\DalveRio" segment because the task uses that literal, and under Mono it becomes a single folder name. The test asserts that seat.dll lands in the pelreToInterface folder, that IsSuccess is false, and that ErrorMessage starts with the expected prefix.